The marquee and fade animation code uses names that say nothing about what the values are. There is timer32, fontSize1, MtbFontSize1, original1, tbTop1, and the throwaway locals d1 and d2. The sibling classes have the same problem with Tick_2, animation2, strb and dbA. The comments have to explain which number is which, and one comment even refers to "original1" by name. I want these renamed to descriptive names across the marquee control and the related animation classes. The behaviour must stay exactly the same. The goal is code that can be read and maintained without decoding it.

In ucLeftToRightMarqueeText, each instance owns a DispatcherTimer called timer32 and a DoubleAnimation. SetText places tbmarquee vertically from half of gridSubtitlePrice's ActualHeight, plus half the font size, plus 4. It then subtracts that sum from the grid height and uses the result as the top margin. The tick handler calls makeAnimation and disables the timer. makeAnimation reads canMain.ActualWidth and tbmarquee.ActualWidth into d1 and d2, then animates From d1 To -d2. refreshAnim simply re-enables the timer. All of this works. The trouble is the names. fontSize1 actually holds half the grid height, not a font size. original1 is the distance from the bottom. The "32" in timer32 has no clear meaning.

The names themselves are the cause. A reader has to work out the arithmetic to know what fontSize1 means, and the explanatory comment cites original1, so the comment inherits the confusion. I'll rename fontSize1 to halfHeight, MtbFontSize1 to textFontSize, original1 to fromBottom, tbTop1 to tbTop and timer32 to timer. I'll update the comment so its worked example says fromBottom. With grid height 40 and font size 12, fromBottom is 20 + 6 + 4 = 30, which gives a top of 10.

I could instead pull the placement formula into a shared helper, because another class copies it against gridMontir. That would change structure, not just naming, so I'll keep it as a rename and reuse the same local names in that other copy. That way the two stay visibly parallel, and its comment already points to SetText as the reference. For d1 and d2, inlining canMain.ActualWidth and tbmarquee.ActualWidth directly into From and To reads better than renaming them. The other class's four direction branches get the same inlining. Those values are read at the same moment as before, so nothing shifts. The empty-text check stays where it is.

The same pass reaches the fade controls. Tick_2 becomes NextText_Tick in one and NextPrice_Tick in the other. animation and animation2 become fadeOut and fadeIn, and strb and dbA get price and text names. The comment that ties the 3 s timer interval to animation2's BeginTime has to say fadeIn, or it will point at a name that no longer exists. BeginTime 0000 becomes a plain 0, which is the same value. I still need to check that nothing in XAML or other code-behind refers to timer32 or to the Tick_2 handlers by name. They look private, but wiring elsewhere could still break.

Since behaviour is meant to be unchanged, a test should pin it down. For a 40-high grid and a font size of 12, the computed top margin should be 10. The marquee animation should run From canvas width To minus text width with RepeatBehavior forever. After refreshAnim, a single tick should restart the animation and disable the timer again.